In the Micros Simphony pre-parser, the three methods that send a cash operation, a time clock and a transaction store the result of `protoTransaction.GetMessagesIDs()` in a local named `guids`. The name suggests GUIDs, but the value is the set of message IDs tied to the transaction, and it is passed to the event module as such. Readers can easily mistake what is being forwarded. The local should carry a name that says what it holds, and behaviour must not change at all.

Each of the three send paths builds its domain object and calls `_propertySetter.SetRawData`. It then fetches the message IDs from the proto transaction and parses `RawData` back into an `XElement`. It raises `OnSendCashOperation`, `OnSendTimeClock` or `OnSendTransaction` on `_parserEventModule`, and only after that sets `Status` to `TransactionStatus.SENT` and logs a trace. The value comes from a method called `GetMessagesIDs`, but the local is called `guids`. Whatever the element type of that collection turns out to be, the concept is "message IDs", and naming the local after a representation instead of a meaning is misleading.

I'm renaming the local to `messageIds` in all three methods so they stay parallel. That means changing the declaration and its single use as the last argument to the event-module call. I'm keeping this as a pure local rename. Renaming `GetMessagesIDs` itself, or the parameter names on the event-module methods, would touch other files and callers and is a separate decision. The same goes for adding a shared helper for the repeated SetRawData/parse/raise/set-status sequence. The ordering the comments describe stays intact: status is set only after the event is raised, so an exception from the event module leaves the status unchanged.

Since each `guids` is scoped to its own method, there is no shadowing or collision risk. I should still check that nothing else in these methods refers to `guids`. Nothing about runtime behaviour changes, so a test needs no new assertions. The existing tests for these send paths should still pass unchanged. They should check that the event module receives the same message-ID collection that `GetMessagesIDs` returns, and that status becomes SENT only after a successful raise.